Several things go wrong around requests today. When someone registers a request and types the DNI of a recipient who already has requests, the new request does not join that recipient's existing record. A request for an already-known recipient loses its ticked disabilities, so the Word report shows none. After a validation error, the form lists the functional limitations in a different order than the blank form does. The "Imprimir word" link in the request list does nothing useful. Each request should land in the right record, keep its disabilities, show a stable form, and download its Word report.

In the request-saving action, the record lookup filters requests by `RefRecipientId == refrecipient`, and the join repeats that filter. When the user types a DNI as if the recipient were new, `refrecipient` is probably a freshly created id with no earlier requests. Nothing matches, `Rec` is null, and `UpdateRecordRequest` never ties the request to the existing record. The recipient's identity that matters here is the DNI, so I will match requests on `RecipientIdentifier == r.RecipientIdentifier`. That value is the identifier of the recipient being saved. The repeated `where` on `RefRecipientId` inside the join then contradicts the new filter, so it goes away.

The disabilities loop is wrapped in `if (recipientEnd == null)`. For an existing recipient, neither the recipient disabilities nor the request disabilities are written. The recipient guard is right: an existing recipient already has its disabilities, and adding them again would duplicate rows. The request rows are wrong to skip, because every request needs its own. So I will loop over every checked item and always call `AddRequestDisability`. I will call `AddRecipientDisability` only when `recipientEnd` is null.

When the form is rebuilt after a failed post, `functionalList` comes back in storage order, not sorted. I will order it by `FunctionalLimitationTypeName` so the checkboxes match the initial form. That initial form probably sorts by name already, which still needs a check. Otherwise posted indexes and labels may drift.

For printing, Create already writes a .docx per request. I will add an authorized `PrintRequest(string RequestCode)` action. Request codes contain slashes, so I replace "/" with "-" to get the file name, which probably matches the name Create uses. I resolve that name under the `PathDocuments` setting. A missing file returns `HttpNotFound`, and an existing one is sent as an attachment. The list link in the repository must then pass `RequestCode`. Tests should pin down several things. A third request with the same DNI entered as a new recipient must redirect to the same record. Both reports must show the ticked disability. The limitation labels must come out in the same order on the blank form and on the error form.